The managed OCCT wrappers, Bnd_Box among them, publicly expose constructors that take raw native pointers or refs, along with a public NativeInstance pointer. Outside callers can therefore wrap arbitrary memory or reach the underlying native object directly. This plumbing should be hidden from consumers of the library so its public API stays purely managed.

Right now Bnd_Box has two public unsafe constructors. One borrows a `ref global::Bnd_Box` and does not own it. The other takes a `global::Bnd_Box*` and owns it. The class also has a public `NativeInstance` getter that returns the raw pointer. These exist so the wrapper layer can move native objects around. Because they are public, any consumer can build a wrapper over memory with the wrong lifetime or ownership. I'm making all three `internal`. That keeps them usable inside the assembly and drops them from the public surface. Hiding them with attributes instead of changing access would still leave them callable, so I'm not doing that.

The same narrowing has to be applied to the other wrappers: Bnd_Box2d, TopoDS_Shape, TopoDS_Builder, Quantity_Color, BRep_Tool, and the rest. Where a base field or base constructor was exposed, it becomes `private protected` or `internal`. Sealed Bnd_Box needs nothing beyond that. Callers in other projects, such as tests or samples, probably use these members and need checking. A test should confirm by reflection that no public member exposes a native pointer type.